After saving a method in the MS device editor page, opening the editor again shows the plug-in data from when the page was built, not what was just saved. Reopening an editor should always show the current stored method data, so saved edits aren't silently lost or overwritten.

Right now the constructor looks up m_pluginDataBlock once, using m_EditMethod.PlugInDataBlocks.FindData(m_methodBlockID), and caches it in the field. SaveMethod writes through SetData and never refreshes that field. So the editor-loading code around the methodEditor branch reads m_pluginDataBlock.BinaryData from a stale block, or skips the read if no block existed when the page was constructed. I could have SaveMethod update the field after it writes. But any other path that changes the data blocks would leave the cache stale again. Looking the block up again right before reading it in the load path is simpler and puts the fresh read where it is used.

The null check stays, so a method with no block still gives an empty blobString. The constructor comment needs rewording to say that loading re-fetches the block. A test should save, then load an editor, and check that the saved bytes come through. It should also check that a block first created by a save is picked up.